The anchor selection screen cannot load its cached anchor list through the repository's profile-reading path, because reading any stored XML that way is refused outright. Plain, unencrypted caches should load normally. Encrypted stored data should still be refused, and a test should cover both cases.

Right now CryptInformation.DecryptXML throws NotSupportedException on every call. That means anything that goes through Repository.DecryptProfile fails, even a plain cache such as the anchor cache file. The anchor view model gets around this by reading the file text itself and passing it to Load. I'd rather the profile-reading path accept plain documents, so the view model can call DecryptProfile on the cache file directly. So DecryptXML should throw only when the document contains an EncryptedData element in the XML Encryption namespace. Otherwise it should leave the document untouched. Stored encrypted data stays unread in this build, and the class summary should say it is the encrypted content that is refused.

The test uses a fresh temp folder as AppSettingsFolderPath. It saves a List<string> with Save and reads it back through DecryptProfile. It also writes a profile with EncryptProfile and checks that the email does not appear in the raw file text. Last, it asserts that DecryptProfile<ApplicationProfile> on that file still throws NotSupportedException. I should also check whether any other callers of DecryptProfile relied on it always throwing.